Three operations on saved configurations (open, overwrite, delete) each build the path of a configuration's XML file by hand. The folder, the prefix, the ".xml" extension and the file-exists handling are repeated in each place, so one copy could drift from the others. File name resolution for a configuration name should happen in one place. Open, overwrite and delete must behave exactly as they do today, with no change to which file they touch.

Right now `OpenConfiguration1`, the overwrite branch and the delete handler all combine `MultiConfigurationFolder` with `ConfigurationPrefix + name + ".xml"`. Each then passes the result to `ApplicationData.GetFileName` with `FileExistsAction.DoNothing` to get the full file name. The class already has a `GetFiles` helper that takes a configuration name and returns the full name through an out parameter, so I plan to call it in all three places. Before I switch over, I still need to check that it uses the same folder, the same prefix and extension, and `DoNothing`. If it used `CleanContent`, opening or deleting would quietly empty the source file. That check matters more than the switch itself. The `dspFFN` lookup for `SelectedItemFileName` deliberately uses `CleanContent` and is a different file, so I leave it inline.

I don't see any other callers that need to change. The names passed in stay the same. In open it is the method argument. In overwrite it is `cfgName` from the row's "Value", after `ChangeConfigurationName` succeeds. In delete it is the combo box's display text, which equals Value for saved rows. Names containing characters that are invalid in paths behave as before, since I am not adding any validation. A test should check that open, overwrite and delete each resolve the same full path for a given name as the old expression did. It should also check that resolving a path for a missing configuration neither creates nor clears a file.